The debit-order movements creation view model, and a few neighbouring view classes, are hard to read: almost every comparison is wrapped in (object) casts, collections are re-cast to the IEnumerable types they already are, Ficheiro is cast to its validator base just to reach GetErrors and TemDadosAlterados, and every property-name lambda carries an explicit expression type. The noise hides the actual logic of validation, saving, filtering and cancelling. Please tidy these classes so they read as ordinary C#, with no change in behaviour: the same notifications, validation messages, navigation and confirmation prompts as today.

Right now the view model guards every property setter with a reference comparison written as (object)field == (object)value. Gravar, AdicionarLinha, Popular, ExistemRegistos, Inicializar and Cancelar use the same cast for null checks, and so do the delegate checks on ConfirmarEliminacao, NavegarRelatorio and NavegarGravacaoFicheiro. Valido casts the result of BindingErros.Invoke() to IEnumerable<string>, and it casts Ficheiro to DataModelBaseValidator<FicheiroDD> to call GetErrors((string)null). The PropertyChanged handler wraps each lambda passed to Member.NameOf in an Expression<Func<object>> cast. The logic itself is fine. The casts just bury it, so I want to strip them and keep everything else identical.

The main risk is the equality casts. Casting to object forces reference equality, and a plain == picks up any user-defined operator on the static type. So before I drop them I need to check that FicheiroDDDataModel, Categoria1DD, Categoria2DD, MovimentoDDDataModel and the observable collections do not overload == or !=. If any of them does, a setter could start skipping notifications for objects that are equal but distinct, or the other way round. The delegate and string comparisons against null are unaffected, because delegate and string equality with null behave the same either way. That covers nomeEnum in the enum converter.

The validator-base cast is the other place where meaning could move. Without it, GetErrors and TemDadosAlterados bind to whatever FicheiroDDDataModel exposes. If the data model hides either one with new, or has another GetErrors overload, the call would resolve differently. GetErrors(null) without the string cast could also become ambiguous. I also need to confirm that the GetErrors that binds returns something AddRange accepts as IEnumerable<string>, and does not return the non-generic IEnumerable from INotifyDataErrorInfo. The same goes for what BindingErros.Invoke() returns. Those mistakes would show up at compile time rather than silently, which is why I prefer dropping the casts to rewriting the calls another way.

For Member.NameOf I am leaning on type inference from its parameter. If NameOf is generic over the lambda's return type, the expression body no longer has a boxing Convert node when the property is a value type. NameOf has to cope with a bare member access, so I should look at its implementation. FiltroCategoria1, FiltroCategoria2 and MovimentoSeleccionado are probably reference types, but ContextoAplicacao.Instance.Lingua in the users view needs the same check. The extra parentheses around the lambdas are harmless, and I'll leave them. The remaining cleanups carry no risk: GravarCommand.Execute(null) has one ICommand signature, SetBag<object> still boxes Ficheiro.Id implicitly, and ToObservableCollection still gets its explicit type argument.

I am keeping the scope narrow on purpose. The fully qualified type names are just as noisy, and adding using directives is tempting, but that touches every line and makes review harder. The PropertyChanged(null) versus nameof notifications and the order of Valido and Gravar in the export path stay exactly as they are. The same cast pattern in the enum converter and the users menu view gets the same treatment so the style is consistent across them.

A test should pin down the behaviour this must not disturb. Setting a property to the same instance raises no PropertyChanged, and setting a different one raises it with the expected name, or null for Ficheiro, Categorias and Mandatos. Changing FiltroCategoria1 or FiltroCategoria2 reloads Mandatos. Changing MovimentoSeleccionado re-evaluates whether RemoverLinha can run. Valido reports binding and model errors joined by newlines. Cancelar returns false only when data has changed and the user declines. The converter returns UnsetValue when no parameter string is given.